A scheduled SMS task with a maximum number of iterations stops itself once it reaches that limit. The stopped state is not persisted, though. After a reload it shows up as active again and may start sending again. The stop needs to be saved so the task stays stopped.

In SMSTask's iteration handler, when nMaxIterations is positive and nCurrentIteration exceeds it, the code calls [Stop]() and returns. That only changes the in-memory object. The stored task list still has the task as active, so a fresh SMSTasks load, or a restart, sees it running again. The fix that fits is to call aSMSTasks.Save() right after [Stop]() on that path. I save at the point where the state changes rather than relying on a later save from the UI, because the timer fires with no form involved. I still need to check that Save is safe to call from the timer thread.

The test builds an EveryMinute task with MaxIterations = 1, adds it to Main.aSMSTasks, starts it and saves. It sleeps through two minutes: the first tick sends, the second exceeds the limit and stops. It checks that the task is inactive, that exactly one SMS reached the outbox, and that a freshly loaded SMSTasks reports the task as not active.